The default-language test only checks that the local fallback loads when the server can't be reached. Nothing checks that the language served from the stubbed servers, as start.sh writes it, is picked up and names the seeded catalogue's frequency groups and frequencies. Add that coverage so a broken served language is caught.

Right now the test points WebRequest.DefaultWebProxy at an address that can't be reached. It asserts that Language.LoadDefaultLanguage falls back to "Local language". In the finally block it deletes each project's language file for the active language, then restores or removes the selected-language file. The served language never gets exercised. I want to run the LanguageFiles.exe stub through ServersFixture.Run with Serial and expect exit code 0. Then I reload the default language and check real names: a FreqGroup with a known seeded ID should read "Detox", and a Freq should read "Detox 1". Checking names through the model objects pins down the end-to-end lookup better than only looking for a file.

The served language is probably written under FormTests.LicenceLanguage, not under active. So cleanup has to delete both language IDs for both Mivolor and Davo, or the file leaks into other tests. For that, LicenceLanguage in FormTests has to go from private to internal.